When the player lands hits in quick succession and every attack effect in the pool is still showing, the next swipe throws a null reference in the hit animation method, so the strike fails. This shows most when the pool cannot grow. Rapid hits should keep working: the character's hit animation should still play and the hit should still land even when no free effect object is available. A missing visual effect is acceptable. A crash or lost hit is not.

Each of AnimateHitLeft, AnimateHitRight, AnimateHitUp and AnimateHitDown calls attackEffectsPool.TryGetNextObject and ignores its return value. Then it reads effect.GetComponent<Animator>() right away. When the pool has no free object, the out parameter comes back null, as the old comment in AnimateHitLeft notes. The next line throws, so _anim.SetTrigger for the character never runs, and probably neither does the rest of the swipe handling that called the method. The cause is the unchecked Try pattern. It shows once the pool is exhausted, for example with AutoResize turned off.

My fix is to gate only the effect trigger on the boolean that TryGetNextObject returns, and to keep the character trigger unconditional. I could force the pool to grow, or fall back to reusing the oldest effect. Both would change pool behaviour in ways other code may rely on. Skipping a cosmetic effect is the least surprising result. I'm also dropping the old comment, since the check now answers it. All four methods share the same shape, so each gets the same guard. The left and right methods keep their current pairing of attackPointRight with "AttackLeft" and attackPointLeft with "AttackRight". I'm not touching that here.

A test should set AutoResize to false on the player's pool and swipe the same direction several times so every effect is still in use. It should then place an enemy in that lane, swipe once more, and assert that the enemy is killed and that no exceptions were logged. That pins down that the hit lands even when no effect can be shown.